When a reply arrives for the control-type or control-command combo box, the code sets its selected index straight from the receiving thread, not the form's UI thread. That cross-thread access can throw or corrupt the control. The selection should update safely without breaking the received-data flow.

Right now, once a response is parsed, the code stores the value in Form2's current_value and current_value_dot arrays and sets entity.return_value. Then, if entity.component is controltypedlg.comboBox2 or controlcommanddlg.comboBox1, it assigns SelectedIndex = value_data directly. This code runs on the receive thread, but WinForms controls must only be touched from the thread that created them. That is the cause: when a debugger is attached it raises InvalidOperationException, and otherwise it risks inconsistent state.

My fix is to marshal the assignment through Form2.getInstance().BeginInvoke with a MethodInvoker delegate. I choose BeginInvoke over Invoke so the receive loop is not blocked waiting on the UI thread. Blocking could deadlock if the UI thread is waiting on this worker. The delegate captures value_data, and I should check that it is a local that does not change before the queued call runs. I should also check that the form handle exists, since BeginInvoke throws without one. Because the call is only queued, the comment needs to say so. A test should feed a response for each combo box from a background thread and confirm no cross-thread exception and the expected SelectedIndex afterward.